Several core types and members in this codebase have opaque names: the base UI container class, the generic list control, and the user/login record along with its name and email accessors. Anyone reading the account rows, tag cards or list panels has to guess what these things are. They should carry descriptive names so the account-switcher and related UI code can be read and maintained without tracing each type back. Behavior must not change.

In this file OKy derives from ROR, the common UI container base. BLg takes a COi that describes the related user, and reads the display name through Xqp2() and the secondary line through WqpR(). zLq builds and returns an o2L<eCr.MCy> list panel. None of these names say what the thing is. Other code makes the roles clear. COi is what B76.u7H.tqy0 returns for a user id, and its email is set from a login's Email. o2L is a focusable list of labels. ROR is the bordered content frame that other code uses as sO9.ROR.

I'm renaming them across the project: ROR becomes UIBase, o2L becomes ListWidget, and COi becomes UserLoginInfo. The accessor pairs become plain members, userName and email. I prefer that to keeping thin getter and setter methods with better names, because the callers only read and assign the values. Here that means BLg reads relation.userName and relation.email. The null check on relation and the hUM.aUs.Y2qf guards stay exactly as they are, so missing users and empty strings take the same paths as before.

Everything that touches these types has to move in the same change, or the project won't compile. That covers the tag card MEH and its OnLabelClicked cast, the account-switcher rows and the fallback that builds a new user from a login's email, YWN's item list, and the SSO polling code that calls a static helper on the user type. The user type's static helpers get clearer names in the same pass. Tests should confirm the build is clean, and that name and email labels still appear, or are skipped when empty, exactly as before.